Quests sometimes crash or take the wrong number of items from players. When a quest has already moved past its last objective group, later progress updates and per-frame objective checks still try to read the current group and fail with an index error. Shared "collect items" objectives also misbehave: the pass that takes each player's remaining contribution removes that player's whole contributed amount instead of what is left after the equal share, and an objective with no contributors divides by zero. Finished quests should be left alone, and each player should lose only their fair portion.

Each active quest tracks its progress with `byCurrentObjectiveGroup`, which indexes into `liObjectiveGroups`. Two paths use that index without a bounds check. In the update path, once `liAlterableValues[0]` reaches `liAlterableValues[1]`, `CheckForCompleteSet` runs. In the loop over `lxActiveQuests`, `liObjectiveGroups[byCurrentObjectiveGroup]` is read to find the objective range. When the final group has completed, the index probably equals `Count` while the quest is still in the active list, so both paths read past the end. I will guard both: in the loop, skip quests whose group index is `>= liObjectiveGroups.Count`; in the update path, call `CheckForCompleteSet` only while the index is below `Count`. I still want `SetQuestForUpdate` to run so the HUD keeps refreshing. Removing finished quests from the list would be cleaner, but it changes quest lifecycle elsewhere, and that needs a separate look.

The item-removal code splits the total in `liAlterableValues[0]` across the players in `diiAmountPerView`. As I read the surrounding code, it probably takes an equal share from everyone first and then makes a second pass over what remains. That second pass starts from `AmountFor.Value`, each player's full contribution, which ignores the share already taken. It should start from the contribution minus the equal share, using `Math.Min` so the `UInt16` cannot underflow when a player gave less than the share. The existing clamp to `iAmountLeft` still applies.

The equal share itself is computed by dividing by `diiAmountPerView.Count`, which throws when nobody has contributed; in that case the share should be zero. I should check that `iEqualShare` at the earlier site is computed in the same way, and whether it needs the same zero-count guard. Tests should cover: a quest whose last group has completed, which must not throw in either path; uneven contributions, where totals removed must equal the required amount with no player charged twice; and an empty contributor map.